Importing DWG/DXF drawings cannot be exercised where there is no COM-registered КОМПАС. Today `import_drawing` stops immediately with "Каталог установки КОМПАС не определён…", so the conversion tests only ever check the failure path. We want a DXF import to really work there. The result should land beside the source file as a fragment by default, or as a drawing when `target = "drawing"` is given. A DXF with no entities, and a DWG that this environment cannot read, should each fail with a clear message. That way the import logic is actually covered, not just its refusal to start.

`ResolveLibrary` only looks for an install root on Windows, through `KompasInstallLocator.TryFindInstallDirectory()`. On any other OS the root is null and the method throws before touching a file. That is what `DrawingImportStopsWithoutKompasInstallation` pins down today. It also builds the library path with a backslash literal, `Libs\ImpExp\dwgdxfImp.rtw`, which would not resolve as nested directories outside Windows anyway. The doc comment already says the library sits under the install directory. Where there is no COM, the application comes from the assembly next to the server, so that assembly's location serves as the install root. I fall back to `AppContext.BaseDirectory` on non-Windows and keep the Windows lookup unchanged. I also split the path into separate segments for `Path.Combine`. I prefer this to adding a separate code path for tests, because the existing `File.Exists` check and its "Библиотека импорта не найдена" message keep working as they are. Whether the library file is actually laid out under that directory still needs a look in the other files that change.

With import reachable, the test turns into a positive one. A DXF holding a LINE, a CIRCLE and an ARC should report `"total": 3`. The `plan.frw` it produces should open and describe as 3 objects. Passing `target = "drawing"` should yield `plan.cdw` next to the source. An ENTITIES section with nothing in it must fail with "в документ не попало ни одного объекта", and I must not write a file in that case. A small stub DWG header should be rejected with a message containing "только DXF (3)". A missing DWG still gives "Файл DWG не найден", and a .step file is still redirected to `import_model`.

The final assertion should list the directory contents exactly. That catches any stray output, for example an empty.frw left behind by the failed empty-DXF import or a file written for the rejected DWG.